For the TTSHN store, Value4 on imported rows always comes out equal to Value6, so the pre-tax price ignores the warehouse's VAT rate. The import should use that rate. Separately, error-row collection should stop failing when the same item code appears more than once.

In the import loop, for stores whose name contains "TTSHN", the code declares T as 0. It then calls VatTuHangHoa.CalculateThueNhapKhoByHangHoa with the item ID and the selected warehouse, but throws the return value away. So r.Value4 = r.Value6/(1+T) always divides by 1, and the tax rate has no effect. The fix is to assign the call's result straight to T. That depends on the method returning the rate as a decimal fraction such as 0.1, not a percentage, and I should check that it does. A test should import a row for a TTSHN store with a known rate and check that Value4 equals Value6/(1+rate).

In the error-reporting pass, ht.Add(ma, null) throws if a code is added twice. Duplicate codes in an import file are likely, and they are exactly what this pass exists to report. Using the indexer ht[ma] = null makes the insert idempotent, and the membership check downstream only cares whether the key is present. A second test should cover duplicate bad codes and confirm they no longer throw.